Formatting support for the reports is awkward to reach. The formatting view model sits in its own nested FormattingViewModel namespace, which repeats the type name and forces every report view model to import it separately. Report code should find formatting types under the ordinary ClientInfrastructure.ViewModels namespace.

Right now this report view model imports Calretec.ExpertEstimation.ClientInfrastructure.ViewModels.FormattingViewModel to reach the formatting types. A namespace sharing its name with the class inside it is clumsy: an unqualified FormattingViewModel can bind to the namespace rather than the type, and every consumer needs the extra import. Since the formatting types are moving into Calretec.ExpertEstimation.ClientInfrastructure.ViewModels, I point this file's using directive at the parent namespace. I keep the type names unchanged, so none of the code that uses them needs to change.

The same edit has to land in every report view model that imports the old namespace. Where a file already imports ViewModels, I just drop the old line. The new code-allocation base class exposes a FormattingViewModel property of type FormattingViewModel and builds only once the types live in the parent namespace. No behaviour changes, so I don't need a new test. A clean build of the reports module is the real check, along with confirming that no reference to the old namespace remains.